When a motorcycle is launched from a vertex, the code that records the crashed vertex and its base edges uses misleading names. An edge handle is called `v1`, and the two neighbouring vertices are called `v2` and `v3`, so edges and vertices are easy to confuse. The names should say what each value is, with no change in behaviour. This would make the orientation check easier to trust and to maintain.

Right now the block takes one incident edge of `v` (`v1i`), gets the clockwise edge next to it (named `v1`, although it is an edge), and gets the opposite vertices of those two edges (`v2` and `v3`). It then checks the sign of `Vector.det3` over the positions of the two neighbours and `v`. If the result is zero or less, the edge pair is stored in `mcBaseEdges` in one order; otherwise it is stored in the reverse order. The logic is sound, but a reader has to trace each call to learn that `v1` is an edge while `v2` is a vertex. That makes the orientation comment harder to check.

I'll rename the two edges to `e1` and `e2`, and their opposite vertices to `v1` and `v2`, matching each vertex to the edge it comes from. The same naming appears elsewhere in the graph code where `v1` and `v2` come from `getOppositeVertex` on `e1` and `e2`. I'll keep the determinant arguments in the same order, so `v1` stays first and `v2` last, and keep the `<= 0` test and both tuple orders. The behaviour stays identical. The only risk is mixing up an argument while renaming. Existing tests on the orientation of the base-edge pairs should still pass, with Item1 and Item2 unchanged for the same input.